In the Settings share methods for Twitter and Facebook, the local flag named showLoginDialog holds the opposite of what its name says. True means the player is already logged in and the score can be posted, while false leads to the login dialog. The name should match the meaning so nobody flips the logic by mistake.

Both share paths first check that the internet is reachable. They then store the result of TwitterAndroid.isLoggedIn() or FacebookAndroid.isSessionValid() in a bool called showLoginDialog and post when it is true. The Twitter path even has a comment explaining that true means already logged in, which is the reverse of what the name suggests. The code behaves correctly. Only the name is misleading, and it invites someone to "fix" the condition and break posting. Renaming the variable to isLoggedIn in both methods makes the existing check read correctly.

I keep the structure as it is, with the declaration, the assignment and the explicit == true comparison. That keeps the change a pure rename with no change in behaviour. It sits alongside other naming cleanups elsewhere in the project. The variable is local to each method, so nothing outside them is affected. No new test is needed. At most, a manual check that posting still works when logged in and that the login dialog still opens when logged out.